The chemistry lesson tests for ImproveOxygenContent and WireBurningExperiment stop at the first button and check only an early animation clip. The step beyond that, where the pupil works sliders, drags along an arc, waits for a timer and picks answers in text pickers before a result panel opens, is never exercised. The table of expected steps should be able to describe that whole path, including sliders, arc sliders, pickers and timer labels as well as buttons. Each lesson should then be checked through to its ShowPanel, so regressions in those later interactions are caught.

Today Sections reads a step like "_xiangzi2Btn>clip:character/x2_c1" as a chain of button presses followed by an expectation. Every press but the last goes through AppLesson.Click on AppLesson.Child<Button>(press), so every token has to name a Button. That is enough for most lessons. ImproveOxygenContent and WireBurningExperiment, though, only reach their result panel after slider moves, an arc drag, a timer and picker choices. So their rows can only assert an early clip such as x2_c1 or yanshi1, and the rest of each lesson goes untested.

I want each press to become a small "use" of a control. I'll keep the grammar flat and extend it: a bare name is still a button, and "name=value" means something depending on what the named object is. For a Slider the value is a number or "max". For an ArcSlider it is 0 or 1, meaning drag to past that end. For a ChemistryItemCheck it is the entry to turn to. For a Text it is the text to wait for, which is how a timer is expressed, as in "_timeText=3s". The rows stay readable, and the existing Sections loop only needs its Click swapped for a call to Use.

To find the control I'll search FindObjectsOfType<Behaviour>(true) by name, restricted to those four types. The search has to include inactive objects, because the lesson often shows a control's holder only after the previous step. Then I wait up to 10 s for it to be active in the hierarchy, and for a Text also for its text to match. After that I run two frames so the lesson's own show logic settles. Setting slider.value directly is enough for plain sliders, since their handlers fire on value change. For pickers I use mLoopListView.SetSnapTargetItemIndex with the entry's index in mitemArray. That relies on the scene builder filling the pickers with the entries the code compares against. The other file's change does that, and it also hides WireBurning's "gongshi" model.

The arc slider is the delicate case. Its code waits for the exact end value, so setting the value would skip the lesson's drag logic. I'd rather drive it through the pointer. I send enter and down events, then move Input.mousePosition in five steps (k from 0 to 4) from one end's angle to 15° past the other, 100 units out with x mirrored, running 15 frames per step. Then I release. This only works if the scene gives the arc a canvas with a raycaster and turns its tween off. The builder changes cover both: the root canvas and the Untweened list, which includes ImproveOxygenContent.quHongLinSlider. Afterwards I assert the arc is inactive, since the lesson hides it once it completes. That catches a drag that fell short. If p[1] is "1" I start at startAngle and go past endAngle; otherwise I go the other way.

There are edge cases to watch. First() throws if the name is wrong, which is an acceptable failure. Array.IndexOf returns -1 for a missing entry, which would quietly mis-snap, so the strings in the rows must match the builder's entries exactly. WireBurning picks check1 twice (四氧化三铁, then 铁), so the second choice has to override the first. I also update the Sections comment to talk about controls and point to Use.

The test should pin that both lessons now reach panel:ShowPanel within 3 s of their last use, with no logged errors. It should also check that each arc slider hides after its drag, and that each awaited timer label actually reads its value.